The app no longer compiles: several call sites pass named arguments whose names do not match the parameters they target. In the mounts view, the index-build and unmount jobs need to compile again while keeping the same behaviour, so that unmount still drops the tracking entry only after a successful exit.

Two calls to `_startJob` in `MountsViewModel` name their last argument `onFinished:`. One passes null for the file-search index job. The other passes a callback for unmount, which calls `RemoveTracking(row)` when `vm.ExitCode == 0`. `_startJob` is the delegate handed in from `MainViewModel` (`StartHeavyJob`). A named argument on a delegate invocation binds to the parameter names of the delegate type, not those of the method behind it. So if that type does not call its third parameter `onFinished`, which is probably the case, the name fails to resolve and the build breaks. I need to check the delegate's declaration to be sure.

I could rename the delegate parameter to match. Passing the third argument positionally is simpler, though, and it stops this file depending on a name that can change again. The argument order stays the same, so null and the unmount callback still land in the same slot. Other call sites, such as the `LicenseViewModel`, `DrivesViewModel` and `JobViewModel` constructions, need their named arguments lined up too. A build is the main check. A test should confirm that a successful unmount removes the tracking entry and a non-zero exit keeps it.